The six-argument KitchenMemos constructor takes the group code first, but it passes its arguments on in the wrong order. As a result, a memo built with it gets a wrong kitchen memo code and a wrong group code. Lookups by memo code and per-group counts on MenuItem then fail. The constructor should honour its declared parameter order.

The six-argument constructor declares (gCode, bashCode, basdCode, mName, isSelected, isUserInput) and chains to the five-argument overload in that same order. The three-code overloads seem to expect (bashCode, basdCode, gCode), as the existing test's new KitchenMemos("01", "002", "G1") suggests. So the group code probably ends up inside the memo code, and basdCode becomes the group. The fix is to reorder the forwarded arguments to this(bashCode, basdCode, gCode, mName, isSelected), with isUserInput still assigned afterwards. I would rather do that than swap the public parameter order, because callers already pass the group first and the signature reads that way.

Any caller that worked around the bug by passing codes in the inner order now breaks. The KM999 printer test did exactly that with string.Empty, string.Empty, "G9", so it needs reordering to "G9", string.Empty, string.Empty. Other callers still need a look. A new test should pin down that "G1", "01", "002" yields memo code "01002" and group "G1", with both flags true. It should also check that MenuItem finds the memo by "01002" and that GetCountInKitchenMemo("G1") returns 1.